The BSOFamilyControllerClass coclass wrapper exposes ValidateSave and ValidateDelete, but not the controller's State, OldFamilyId and ValidationMessage properties. Callers using the class directly, not the older hidden BSOFamilyController interface, can't read why a validation failed or set the form state and previous family id. The class should expose these properties, and they must bind to the same dispatch IDs as the interface so existing callers keep working.

Today the class is a ComImport wrapper that declares only the two validation methods as InternalCall externs with DispIds 1610809344 and 1610809345. The hidden BSOFamilyController interface, with CoClass pointing at this class, also carries State (FormStateEnum), OldFamilyId (double) and ValidationMessage (string). These use DispIds 1073938432, 1073938433 and 1073938434, and its comment says the ids must stay equal to the class's. So the class needs matching members, or calls through the class would reach the wrong dispatch entries or be missing entirely. I'll declare them as virtual extern properties. Each getter and setter gets the same DispId, since a COM property pairs get and put on one id. Setters take [param: In], and ValidationMessage is marshaled as BStr both ways.

OldFamilyId stays a double to match the COM side, even though it's an id; changing it to an integer would break the signature. I'm also marking the class partial, which probably lets other members of the class live in separate files. A test should reflect over the class and the interface and check that every property and accessor DispId matches, with the BStr marshaling on ValidationMessage. The class's other interfaces, _BSOFamilyController and the event interface, still need a look to confirm they agree.